The enemy card item keeps the selected card's text, title and image in private fields named str, namestr and img. These names say nothing about what they hold, so anyone reading the code has to trace every assignment to learn that they carry the card message, the enemy's name and the card sprite passed to the detail panel. I want these fields to have names that describe their contents, the same cleanup being done across other UI and data scripts. Nothing the player sees or how the panel behaves should change.

EnemyCardItem has three private fields: str, namestr and img. In Start, only the entry whose cardData.cardId is 0 fills them. It uses the first card's cardMess, the sprite for EnemyCardImg.怪物卡1 and cardData.name, then preselects card 1 in PanelEnemyCard.self.SetEnemyCardMess. ShowEnemyCardMess does the same for any clicked index. It takes the sprite from the cast of cardId, not from the index, and passes id + 1 because the panel expects a 1-based card number. The names hide all of this. str could hold any string, and namestr and img are abbreviations.

I will rename them to cardMess, cardName and cardSprite. cardMess matches the source field enemyCards[...].cardMess, which helps someone following the data. I considered turning them into locals, because each method assigns them and passes them on at once. But they are still fields, and other methods in the class may read them, which I still need to check. So a pure rename is the smaller, lower-risk step. Because the fields are private and not serialized, renaming them cannot break Inspector references in scenes or prefabs. LevelInfo's public isPass → passSprite rename is a different case: a serialized field may need a FormerlySerializedAs attribute or a reassignment in the Inspector, and I should check that separately.

Every use must change consistently, including any in methods beyond these two, which I still have to look at. The argument order for SetEnemyCardMess and the id + 1 offset must stay exactly as they are. To test, I will open the enemy card panel, confirm that card 1 of the cardId-0 entry is preselected with the correct message, sprite and name, and click other cards to confirm the panel shows the right 1-based number.